After winning an attribute trial, the victory screen's fragment reward should follow the run's cost type: x3 for the cheapest tier, x6 for energy and coin, x9 for energy and gold. The cheapest-tier check is written against the wrong cost-type value, so that reward is not shown properly.

The win screen in UI003_Battle sets the trial's attribute sprite, then branches on GameMain.Inst.AttributeBattleData.CostType. The first branch sets the AmountLabel to "x3" and BackValue to 3. It tests for AttributeTriaCostType.None, but the cheapest tier is probably the Energy member, and None is probably not a member of this enum at all. Related code is moving to the current enum names at the same time, for example the AttributeType checks in AttributeTrialSlot and UI040_AttributeTrial. So this check either fails to compile or never matches.

The fix is to compare against Energy in that first branch and leave the EnergyAndCoin and EnergyAndGold branches as they are. I also need to check what the enum defines and what the final else branch catches, so no cost type falls through unintentionally. The comment calls the cheapest tier "free", which may need updating to match the enum. A test should win an Energy-cost trial and confirm the screen shows "x3" with BackValue 3, and check that the 6 and 9 tiers are unchanged.